Some doc comments in the owned-tile fallback art code point readers to design notes by file name, OwnedTileArtFallback.md and ownedGame_fallbacks.md, and these may not be available to a reader. The comments should make sense on their own, without pointing at documents outside the code.

The class summary for the owned tile art picker tells the reader to walk "OwnedTileArtFallback.md's tiers". The summary on `Note` sends them to ownedGame_fallbacks.md and the section "A wrong result must say why". A reader who does not have those notes can't follow either pointer. I plan to drop the file names and keep what the comments already say. The tiers are an order, tried in sequence, each only when the earlier ones have nothing. `Note` reports where a row's art came from once, and only when it is not the client's own, because a MyGames row already carries its art.

I would rather cut the references than copy the external text into the comments. The surrounding comments already state the rule. The smart profile override model has the same kind of pointer to internal docs and gets the same clean-up. Only comments change, so behaviour stays the same and there is nothing new for a test to check.